The ESI object model still carries a default-string value on object info and a category on object flags. Neither is wanted in the model any more. The model should describe only the object data we actually rely on, and ESI files should still load.

ObjectInfoType holds DefaultString next to the hexBinary DefaultData, MinData and MaxData. ObjectFlagsType holds Category between Access and PdoMapping. The doc comment on ObjectFlagsType also mentions category. I want to drop both properties and trim that comment to access and PDO mapping. DefaultData already carries the default value as raw bytes, so a second string form of it is redundant. Category is probably read nowhere, but I still need to search the project for readers of either property and update them.

Since these are plain XmlSerializer classes, removing a property should not break loading. An ESI file that still contains DefaultString or Category elements should deserialize, with those elements ignored, unless some code treats unknown elements as errors, which I need to check. A test should load an object that includes both elements and confirm that Access, PdoMapping and the hexBinary data still come through intact.